Several problems in the contractor (kontrahent) lookup and creation code against Subiekt GT need fixing. The shop reference key built from "eL:" plus the shop ID or shop reference can come out longer than 20 characters, so matching by that key is unreliable. Lookup by NIP loads the wrong record. Contractor objects are left open when a search walks several rows or when adding a delivery address fails. The delivery-address name fallback repeats the empty delivery name instead of using the main address name. Lookups and creation should return the correct contractor and release every object they open.

The reference key is built as "eL:" followed by either ShopID or ShopRef. It is built the same way in two places: when a contractor is added and when it is searched for by that key. Nothing limits its length. If the reference field it is stored in holds only 20 characters, a long ShopRef gets cut or rejected on save, and the later search with the full string no longer matches. I will cut the key to its first 20 characters in both places so the saved value and the searched value are always the same.

In the NIP branch the code first checks IstniejeWg with gtaKontrahentWgNip and then calls KhManager.Wczytaj(wartosc). That call treats the NIP string as a plain identifier instead of a NIP. The branch should load through WczytajKontrahentaWg with the same search parameter the existence check uses. The Aktywny check that follows stays the same.

In the two recordset loops, each row loads a new contractor into kontrahent and overwrites the previous one without closing it. The count is still needed to detect several matches, so I keep the loops. Before each load I close the object already held, checking it for null first. In the catch block for adding a delivery address, the object is thrown away after an error without being closed. I close it there inside its own try/catch, so a failing Zamknij cannot replace the original "Błąd dodawania adresu dostawy" message. In the create path, AdrDostNazwa has the same expression in both branches of the conditional. The fallback should be Address.Name. I leave the post-code cut alone; its comment already explains why it usually has no effect.

Other files get the same kind of cleanup: a goods object is closed after reading, Worker is checked for null, a load error is logged as Blad, and payment slots receive the capped amount paid. Tests should cover a ShopRef longer than 17 characters, checking that adding and then finding it by reference returns the same contractor. They should also cover lookup by NIP, a name found in more than one record, and a delivery address with an empty name that takes the main address name.